Monster attack states look up their attack power with bare numeric indices like 0, 1 and 4. From the number alone it is unclear which attack each lookup is for, and it is easy to pick the wrong slot. Each lookup should say by name which attack it means, without changing any damage values.

In MinotaurAttackState the damage setup reads the base power with Parameter.AttackPowers.ElementAtOrDefault(0) and the elemental power with GetElementAttackPower(0). The 0 is really "the Minotaur's normal attack slot", but nothing in the call says so. The charge state uses 1 the same way. Dryard uses 0 and 4, and Slime uses 0. Some of these code paths already name parameters through an ATTACK_NUMBERS class, for example Slime.ATTACK_NUMBERS.KNOCK_BACK_DURATION. So I use the same kind of per-monster ATTACK_NUMBERS names for the attack-power slots instead of adding a separate lookup helper.

In this file both lookups should become Minotaur.ATTACK_NUMBERS.ATTACK. The dark attack state gets the same treatment, and the charge state uses CHARGE. Dryard's attack and guard states and Slime's attack state get their own names. The main risk is a named value that does not resolve to the old index, so each one needs a check: Minotaur ATTACK must be 0 and CHARGE must be 1, and Dryard WIND_GUARD must be 4. A test should confirm that the computed AttackInfo values for these states are unchanged.